The rule for treating assets as returns during paperless delivery checks the config against an option name that no longer matches the option users configure. The check should key off the customer-held option, so held assets come back as returns again.

Right now the direction logic compares `deviceConfig.AssetsTreatedAsReturnsForPaperlessDelivery` against `AssetsTreatedAsReturnsOptions.AssetsNotAtHome`. When that matches and `assetInfo?.HolderId > 0`, it returns `DeliveryDirection.Return`. The neighbouring service does the equivalent check with yet another name, `AssetsThatAreNotHeld`. The option set is probably settling on `AssetsWithCustomer`, so both stale references need to point at it. Otherwise the code either fails to compile or never matches the configured value.

I'm keeping the body of the condition as it is. The comment says any asset with a holder is returned and a null or zero holder id ships, and the `> 0` comparison on the nullable id already gives that. I'm also dropping the unused `Repositories.Online` and `UI.Actions.Assets` imports while I'm here. A test should set the config to `AssetsWithCustomer` and check three cases: `HolderId` positive gives Return, while zero and null do not. It should also check that another option value does not take this branch.